In the saved searches dialog, the title panel sits in the wrong layout row, so the spacing under it is off. Running a saved search also builds an unusable path, so the query cannot be found. The title should lay out correctly and running a personal or shared saved search should open the right query.

The layout code places each control at Rows.Count - 1. Right now the 10-unit absolute row is added just before titlePanel, so the title lands in that fixed 10-unit row instead of the row meant for it. That 10 is probably meant to be a gap below the title. If I add the spacer row after placing titlePanel, the title takes the preceding row and the gap follows it. I need to check which row is last at that point, and the comment about adding each row "just before the control" should be kept in mind when I reorder, because this spacer is the exception.

SavedSearchPath currently joins SelectedItems[0].SubItems[1] and SubItems[0] with "+". That relies on the sub-item objects' string form rather than their text, and it assumes column 1 holds a usable folder path. Neither assumption is reliable. The folder depends on which search type is chosen, so I build it from _savedSearchTypeComboBox: index 1 maps to "/Administration/Shared Queries", and anything else maps to "/Home/My Queries". The name comes from the selected item's Text. Any other combo index also falls back to the home folder, so I should confirm the combo has only two entries. A test should check the path for both combo selections with a selected item.